In CameraViewportAdjuster's SetGarageCameraViewport, a local variable is misspelled "scallerOperateValue". Please rename it to the correct spelling so the code reads cleanly and searches for "scaler" find it. The viewport calculation must behave exactly as it does now.

SetGarageCameraViewport picks a reference value from uiCanvasScaler. It takes referenceResolution.y when matchWidthOrHeight is exactly 1, and referenceResolution.x otherwise. It then computes the camera rect's x as half of one minus targetRectTransform.sizeDelta.x times Screen.height, divided by that value times Screen.width. The local holding the value is spelled "scallerOperateValue", which is a typo for "scaler". It sits right next to uiCanvasScaler, so it looks wrong, and a search for the correct spelling misses it.

The fix is a plain rename to scalerOperateValue, both at the declaration and in the one place it is used in the newXVal expression. Because it is a method-local variable, nothing outside the method can refer to it. I still want a quick search for other "scaller" spellings in this file and in the other files changing alongside it. The math, the comparison against 1 and the order of operations stay exactly as they are. No behavior changes, so there is nothing new for a test to check beyond the code compiling.